Several methods in the Grid class use local variable names that say nothing about what they hold: tempint, temp, tn, mn, mn2, mn3, m2, ypo, blah, move, freshtack, and a "reward" that actually carries a token cost. Anyone reading the HUD flash, map-tap handling, letter return, grid letter loading or map icon code has to reconstruct each value's meaning by hand. This makes mistakes likely when the code is touched. I want these locals renamed to say what they mean, with no change at all in behaviour, so the code can be read and maintained safely.

The Grid class has grown a lot of throwaway local names over time. In the flash code, tempint holds a step that is folded into a 0..15..0 triangle, and temp holds the resulting brightness written into flashers.r, g and b. In the map-tap handler, freshtack is true when the tapped px/py, multiplied by GRIDTILESIZE, differs from the current gridX/gridY, so it really means "a new puzzle was tapped". The variable called reward is filled from getTokenCost, and later from getcostpertimedchallenge. It is compared against 50 to set duffpriceflag and then passed to SwitchOnTitleBox. It is a cost, not a reward, and the name actively misleads.

In ReturnALetterToThePool, move is the tile number returned by SwitchOnNextAvailableAnswerTile, and blah is the cell index ypos * GRIDTILESIZE + xpos. In getGridLetters, ypo is the offset of the visible window into the 19-wide map. mn is the row start in the tile array, mn2 is the matching row start in the map, m2 is the column, and mn3 is the tile index. In the two map icon routines, tempint is a puzzle index and tn is the sprite frame chosen for it.

I'm choosing plain renames over restructuring. Restructuring could mean folding the triangle wave into one expression, extracting the repeated font-char-to-sprite block, or merging the two px/py comparisons into one condition. Any of those would mix a behaviour-preserving rename with logic edits and make the change harder to review. The task is readability, so every expression, comparison and call stays exactly as it is: the & 31 mask, the > 15 fold, the / 24f and + 0.33f, the > 50 threshold, the * 19 map stride, and the frame remapping from 3 to 4. Only the names change.

A few details need care while renaming. The name must not collide with anything already in scope. In the map icon loop, n and m are the loop variables, so the puzzle index becomes puzzle and the frame becomes frame. In the prize-puzzle routine, n is already used as a local, so tn becomes frame there too. In getGridLetters the outer n is kept; only the inner column variable becomes col. Because these are all method-local, nothing outside this class can depend on them, so no other file should need to change. Still, I'll search for any remaining references to the old names within each method, since one missed use would break the build.

Comments should stay consistent with the new names. The triangle-wave comment describes the arithmetic rather than the variable names, so it remains accurate. The tap comment about zooming in on "a different puzzle" now matches newpuzzle well.

For testing, the compiler catches most mistakes, but I also want behaviour pinned. The flash brightness should be 0.33 at a step of 0 and about 0.955 at the peak of 15. Tapping a different puzzle, or any puzzle while zoomed out, should still open the title box. Status 2 should still pass the timed-challenge cost and raise duffpriceflag above 50, and statuses 1 and 3 should pass 0. getGridLetters should fill the same tiles with the same letters, blanking unsolved cells. Map icons should get the same frames, including 4 for status 2 and 5 for the locked prize puzzle. Returning a letter should still blank the right cell and return the same tile number. A quick play-through comparing the map and HUD before and after should confirm nothing moved.